The BusinessLicense component classes no longer build against the reorganized core library. The AutoLoad attribute and the component base types now live under Welririx.Core.Business. Condition and the other generated collection bases need to compile again and bind to those core business types.

Right now ConditionCollectionBase aliases AutoLoad to Welririx.Core.Component.AutoLoadAttribute. That path no longer resolves, because the attribute now lives under Welririx.Core.Business.Component. The class also derives from a bare ComponentCollection, resolved through whatever using directives the file has. I'm guessing the bare name is now ambiguous or points to the wrong type. Sibling files drop System.ComponentModel, which suggests a clash with a similarly named type there. So I'm repointing the alias and writing the base class fully qualified as Welririx.Core.Business.ComponentCollection.

I could add a using for Welririx.Core.Business instead. Full qualification is more robust, though, because it cannot pick up a clashing name from another imported namespace. It also matches what I'm applying across the other collection bases and to LicenseApplicationBase with Component. IConditionCollectionBase has to exist and extend IComponentCollection, or the class won't satisfy its interface. It also declares License, which the class probably already provides, and that still needs a look. The real check is a clean build of the whole BusinessLicense project, plus confirming that Condition collections still load and save as before.